The test fixture that starts the site has two problems. If the site answers "/" with an error status, startup keeps polling instead of failing with that status. At teardown the process tree is killed outright, so the site never gets to shut down cleanly. Startup errors should surface at once, and shutdown should be graceful.

Right now the wait loop only returns when `client.GetAsync("/").Result.StatusCode` equals `HttpStatusCode.OK`. Any other status just falls through to the next iteration. The time limit lives only in the exception filter (process still alive, under five minutes), so a site that keeps returning 500 is never caught by it. I'll call `EnsureSuccessStatusCode` and return after it. That throws `HttpRequestException` directly, not an `AggregateException`, so the filter doesn't swallow it and the fixture fails with the real status. Connection failures still surface through `.Result` as `AggregateException` and are retried as before. This also accepts any 2xx, not only 200.

For teardown, `process.Kill(entireProcessTree: true)` is a hard kill, so the site gets no chance to run its shutdown. I'll send a plain `kill` with the process id, which requests termination, and wait for both the `kill` command and the site process to exit. This relies on a `kill` executable, so it is probably Unix-only. If the site ignores the signal, teardown will hang. A test should confirm the fixture fails fast on an error status and that the process has exited after Dispose.